The attachment metadata code in the MBOX converter reads an attachment's MIME type by explicitly casting it to Aspose.Email.AttachmentBase, which adds noise. The MD_SHORTMIMETYPE value should be read straight from the attachment so the code is simpler to follow, and the output should stay the same.

The code builds an XML-like metadata string for each attachment: the file size as MD_FILESIZE, then MD_SHORTMIMETYPE, then MD_FILENAME from attachment.Name. For the MIME type it casts the attachment to Aspose.Email.AttachmentBase before reading ContentType.MediaType. Because attachment.Name is already read with no cast, the attachment's own type probably exposes ContentType as well, so the cast looks redundant. The surrounding work, such as renaming srcProcessing to MigrateToExchange and using FolderType.ROOT in place of a bare 24, is the same kind of readability cleanup.

I plan to read attachment.ContentType.MediaType directly. Before I do, I still need to confirm that the declared type of attachment has a ContentType member. If it does not, the build will fail and the cast has to stay. A null ContentType would throw with or without the cast, so that behaviour does not change. A test should check that MD_SHORTMIMETYPE holds the same media type string as before for a sample attachment.